Font loading is a stub today: the loader returns null for every stream, so no bitmap font is read and no text can be drawn glyph by glyph. Fonts should load from the XML that AngelCode's BMFont writes, with each glyph's id, position, size, offsets and advance filled in correctly.

At present FontLoader.Load ignores its stream and returns null, and FontChar is a bare set of int properties: ID, X, Y, Width, Height, XOffset, YOffset, XAdvance. BMFont's XML stores each glyph as a char element whose values sit in lowercase attributes such as id, xoffset and xadvance. A default XmlSerializer would look for child elements named after the properties, so it would leave every field at zero. I want XmlSerializer rather than a hand-written reader because the other font classes can take the same attribute mapping. So on FontChar I map each property to its attribute with XmlAttribute. The page and chnl attributes have no property and can simply be ignored on read. FontPage needs id and file mapped the same way, and FontFile needs its root, elements and arrays mapped.

Alongside this, Load builds an XmlSerializer for FontFile and deserializes the stream. A test should load a small BMFont document with two chars and one kerning. It should check that the second char reads back as id 105, x 10, y 1, width 3, height 11, xoffset 0, yoffset 3 and xadvance 4. It should also check the page file name and the counts.